The polygon-overlap and quad-mapping code in the paint transform helpers is hard to read and review. Loop bounds are copied into throwaway variables before each loop, struct fields are updated through temporary `ref` aliases, a reverse loop carries its own generic start/stop/step machinery, a method returns `false` through a variable that never changes, and array sizes and `UBound` calls carry redundant arithmetic and casts. I want this code rewritten in plain, idiomatic C# so the geometry is easy to follow, while the transformed bitmaps, overlap areas and early-return checks stay exactly the same.

Most loops here hoist their bound into a local first, such as `loopTo`, `loopTo1` through `loopTo5` and `maxPredicateValue`, often wrapped in `checked(...)`, and then compare the index against that local. Struct fields in `PolyOverlap` and `TempImage` are changed through `ref var withBlockN` aliases, sometimes one new alias per field, and `withBlock` is even re-pointed at the same element between the X and Y updates in `SortPoints`. `PtInConvexQuad` uses a variable called `loopTo` as its actual loop index and returns `argresult`, which is set to `false` and never touched again. The shifting loop in `SortPoints` runs through `Start`, `Stop` and `Step` with a condition that checks the sign of `Step`, even though `Step` is always -1.

None of this is wrong, but it hides what the code does. I want each construct in its plainest form without changing behaviour. Loop bounds move inline, as `PolyOverlapSize - 2`, `SrcPic.Width - 1`, `Right - 1`, `Bottom - 1`, `MaxX - 1` and similar. Field updates become direct element access like `PolyOverlap[I].X = ...`, which writes straight into the array element because these are arrays of structs, so no copy is involved. The `TempImage` accumulation becomes `+=` on the element's R, G, B and A. In `PtInConvexQuad` the index becomes `I` and the early exits return `false` literally. The shift loop becomes a plain countdown from `I` while `Start >= K + 1`, and `Stop` and `Step` go away.

There is a subtle difference with inlining bounds: a hoisted bound is computed once, but an inline one is re-evaluated on every pass. That only matters if the bound changes inside the loop. `PolyOverlapSize` is not changed in the `Area` or `SortPoints` loops, and `SW`, `SH` and the `SrcPic` dimensions are fixed. I still need to check that nothing inside the `DstX`/`DstY` loops or the final `MaxX`/`MaxY` copy loop assigns to `Right`, `Bottom`, `MaxX` or `MaxY`. I read the body that way, but it deserves a look. Dropping `checked` on bounds like `PolyOverlapSize - 1` or `K + 1` only matters near the int limits, which these small counts and pixel sizes never approach.

The remaining simplifications are arithmetic identities. `(W + 1) * (H + 1) - 1 + 1` is the same length as `(W + 1) * (H + 1)`, and `new DblRGBQuad[MaxX - 1 + 1, MaxY - 1 + 1]` is the same as `[MaxX, MaxY]`. Removing the `(double)` cast before `SrcPic.GetPixel(P, Q).R` changes nothing, because multiplying by the double `AreaOverlap` already promotes the byte. The `(Array)` casts in the `Information.UBound` calls are unneeded because `double[]` converts to `Array` implicitly. That check appears both in the transform routine and in `CreateTransform`, and both should change together. `Start` is now the only local left from that declaration line.

I am deliberately not restructuring the algorithm. I am not converting the 0-to-3 `do`/`while` loops to `for`, not turning `&` into `&&`, and not caching `GetPixel`, though calling it once per overlap would be faster. Each of those is a separate decision with its own risk, and keeping this purely mechanical makes it easy to confirm that behaviour is unchanged.

A test should compare outputs before and after. `CreateTransform` on a small bitmap with a few corner layouts, including corners at negative coordinates so the left and top skip paths run, should produce identical pixels. `Area` should give the known value for a unit square and a triangle. A case where `SortPoints` reorders points, so that `I != K` and the reverse shift runs, should confirm the ordering. Corner arrays whose upper bound is not 3 should still return `false` or `null`.